Wave generation hangs the game when the remaining wave budget is smaller than every enemy's cost. This happens, for example, after an enemy's cost is raised. Generation should stop cleanly once nothing else fits, and spawn the enemies it could afford.

GenerateEnemies loops while WaveValue is above zero. Each pass draws a random enemy and adds it when its cost fits the remainder, then subtracts that cost. The else branch breaks only when WaveValue is zero or less, which can never be true inside a loop guarded by WaveValue>0. So if the leftover budget is positive but below every enemy's cost, the loop redraws forever. The comment even admits this: the loop only ends if some enemy fits the remainder.

I'll replace that dead check with a test of whether every entry in enemies costs more than WaveValue, and break if so. I prefer that to breaking on the first enemy that doesn't fit, because a cheaper enemy might still fit. The check runs only after a miss, so the normal path is unaffected. If all costs are zero and the budget is positive, it still never ends; that probably needs a look.

The comment needs to match the new behaviour. A test should raise one enemy's cost so the budget can't be spent exactly, then assert that the wave still starts and pin the exact number of enemies queued in EnemiesToSpawn.